When a phone-book contact on the edit screen is given the SIM's own number, the watch on the server gets the new number. The locally cached phone book does not match it afterwards: the contact's old local row is not replaced properly. The local copy should end up matching the server's phone book exactly, so the list shows correct data without a resync.

In the edit view model, the SIM-number path cleans the phone, sets it on the server contact, and calls UpdatePhoneContactAsync. On success it replaces the local row by deleting and re-inserting. The delete uses updateContact.Id, but that is the server contact's id. The local PhoneBookTable row carries its own local id, which re-inserting refreshes each time. So the delete probably misses or hits the wrong row, and the old entry stays next to the new one. I can't just reuse the server id. I need to find the local row by the contact's name and old phone, and that lookup has to happen before Phone is overwritten. After the server call the old values are gone. If no matching row exists, I skip the delete and still insert, so the cache gains the entry rather than failing.

For the test I add a server contact "Cousin" and open its edit screen. I set SMARTWATCH_SIM_NUMBER and click the SIM view, clearing the variable in a finally block. Then I assert two things. The phone text updates to the SIM number. The local rows from GetPhoneBookByWatchIdAsync equal the server phone book, compared as sorted name-plus-phone strings, so a leftover stale row would fail it.